The field-copy code no longer builds because the request manager's ParseFieldId now hands its three parsed parts back as output-only values rather than reading and updating the caller's variables. The copy-map loop needs to work with that, so records and address fields still copy correctly.

The loop over _copyMapObj.CopyMap calls _requestManager.ParseFieldId twice with ref arguments. The first call splits SourceFieldID into objType, itemID and itemParent. The second, used only when FieldTypeGet reports FieldType.Address, parses TargetFieldID. Now that the method declares its parameters as out, those call sites no longer compile. Callers elsewhere in Mesa are being switched the same way. Switching to out here is the right fix. Keeping ref would mean an overload, and the method never used the incoming values anyway. With out, the locals no longer have to be initialised before the call, and whatever they held before is ignored. The checks that follow, such as the itemID == 0 record case, depend only on what the parse writes.

The second call passes itemType in both the first and third positions. That still compiles with out, but which write ends up in itemType depends on the order inside ParseFieldId. That needs a look rather than an assumption. A test should cover two cases: a source id with item id 0 still copies the source object, and an address-type pair still walks AddressFields using the parent parsed from the target id.